We want a project-level home for shared server helpers, such as HTML-encoding text for report pages and running stored procedures with named parameters. That home is a namespace inside Noris.Cyvelin whose short name matches the server library's `Srv`. Once it exists, code in Noris.Cyvelin.Honeywell that writes `Srv.…` to mean the server library stops compiling. This file is one of those places. It builds its SQL with the server's value formatting. After the helpers arrive, the project must build again, and every statement must come out exactly as before.

This file builds several raw SQL statements around a save. There is an update joining vnitro_sk_polozka to aktivita, the header update through relation 8562, and the rename to 'P2' for headers with obchodni_pripad filled. There is also the location update for type '1' items and an insert of relation 10788. Separately, _ChechForMS looks for an MS case already linked through relation 3441. Each statement splices in _Inst.RecordNumber, or the parameter p, through `Srv.Format.ToSql`. The execution calls next to them are already written as `Noris.Srv.SqlSelect.ExecuteNonQuery` and `Noris.Srv.SqlSelect.GetInt32`. So the file mixes the short and the full form of the same namespace.

The short form only works because of how C# resolves a leading name. From inside Noris.Cyvelin.Honeywell, the compiler looks for `Srv` in that namespace first, then in Noris.Cyvelin, then in Noris, where it currently finds Noris.Srv. Adding a Noris.Cyvelin.Srv namespace puts a match one level closer. `Srv` then binds to the project's own namespace, which has no `Format`, and every `Srv.Format.ToSql` here stops compiling.

I see three ways out. Renaming the new namespace would avoid the clash, but other files already call its helpers as `Srv.Globals.Htmlize`. Those calls rely on exactly this short-name resolution, so the name is wanted. A `using` alias for Noris.Srv probably would not help. As I understand the lookup, an alias at file level is only considered after the enclosing namespaces, so Noris.Cyvelin.Srv would still win. Fully qualifying the calls as `Noris.Srv.Format.ToSql` is unambiguous and matches the `Noris.Srv.SqlSelect` calls already in this file, so that is what I'll do. The same thinking explains the companion edits elsewhere. Bare `Globals.GetDate` and `Globals.FormProtectInstance` become `Noris.LCS.Base.Globals`, so they cannot be confused with the new partial `Globals` class.

Nothing about the SQL itself should move. The formatter, the values passed to it and the string concatenation stay the same; only how the type is reached changes. The comments about ordering stay where they are, including the note that the 'P2' rename must run after the header update because it tests obchodni_pripad. So does the note that relation 10788 is inserted without an existence check. This work does not touch that behaviour. _ChechForMS still formats both p and the record number, and still raises its error when GetInt32 returns a blocking card.

Before finishing, I still need to search the rest of this file and the project for any other unqualified `Srv.` or bare `Globals.` references inside Noris.Cyvelin namespaces. Any of them will now resolve differently or fail. Each one has to be either fully qualified or deliberately pointed at the new helpers, as the report code does with Htmlize.

The first check is that the whole project compiles with the new namespace present. Beyond that, a test should pin down that for a given record number the generated statements, above all the 'P2' rename and the MS check query, are character-for-character what they were before. It should also confirm that _ChechForMS still rejects a second card linked to an MS case through relation 3441.